The license/readme notice dialog declares its own native binding for getting the foreground window, even though the project already has a shared one. Remove the duplicate so every native call goes through the one shared binding. Behaviour must not change.

When `MainFrame.Instance` is null, `LicenseNotice` sets its owner through `WindowInteropHelper` to whatever `GetForegroundWindow()` returns. That function is a private `DllImport` of user32 declared in this class, limited to System32 search paths. The `Messages` class already exposes a `GetForegroundWindow`, so keeping a second copy here means two native bindings to maintain. I will call `Messages.GetForegroundWindow()` and delete the local extern. I still need to check that the shared method is accessible from this namespace, returns an `IntPtr`, and uses the same System32 search restriction, so that removing the local attribute does not loosen how user32 gets loaded.

Once the extern is gone, nothing else in the file seems to need `System.Runtime.InteropServices`. `IntPtr` comes from `System`. So I can drop that using, but I should confirm no other attribute or marshalling type in the file depends on it. The branch where `MainFrame.Instance` exists stays as it is. A test or manual check should confirm that the dialog opened with no main frame is still owned by the foreground window.